When I open a branch in Google Maps from the branches and payment centers map, the branch name is stuck onto the longitude with no separator, and spaces are not encoded. The query comes out garbled, so Maps may misread the location. The name should appear as a proper label on the pin. Separately, location updates should stop once the screen is destroyed.

Right now ShowMapLauncher builds the geo URI by concatenating latitud, longitud and markerTitleTextView.Text with nothing between the longitude and the title. For "Oficina Soacha" that yields "geo:0,0?q=4.5794,-74.2168Oficina Soacha". The title runs into the coordinate and carries a raw space. The geo scheme expects the label in parentheses after the coordinates, so I wrap the title in "(" and ")" and pass it through Uri.Encode. That turns the space into %20 and also protects titles containing characters like "&" or "#". I am not adding a separator instead, because it would still not give Maps a label.

The comment about latitud and longitud staying null until a marker is clicked still holds, and I am leaving that behavior alone. The existing UI test asserts the old string, so it has to expect "geo:0,0?q=4.5794,-74.2168(Oficina%20Soacha)". While I am in this class, OnDestroy never unregisters the location listener. I am adding a null-safe locationManager?.RemoveUpdates(this) before googleMapView.OnDestroy() so updates stop with the fragment.